The dancer lookup, placement and effect methods in MusicDanceMain use local names that describe nothing: `instance`, `list`, `num`, `item2`, `gameObject2`, `roomPlayerByIndex` reused for unrelated lookups, `roomPlayerCount2`, `current2`. Reading `ChangePlayerPos` or the lovers show-time code means tracing each variable back to find out what it holds, and that makes these methods slow and risky to change. I want the locals renamed to say what they hold (the room, the dancers list, the leader, the effect ids). Behaviour must stay exactly the same, and no public signatures should change.

These methods read MatchRoom.Instance into a local called `instance` and build a `List<DancePlayer>` called `list`. They hold whatever dancer they are working on in `roomPlayerByIndex`, even where it comes from `GetRoomPlayerFromId`. Effect handles get generic names such as `num`, `item`, `item2` and `num2`. In `PlayResultEffect`, `var instance` is actually the DataLoader, so the same word means a different singleton two methods apart. In `ChangePlayerPos`, the numbered twins `roomPlayerCount2` and `current2` exist only because the names say nothing. The code comments already talk about "the middle dancer", "the locally controlled dancer" and "pairs", so the code should use the same words.

My plan is a pure rename. The MatchRoom local becomes `room`, the list becomes `dancers`, and a single dancer becomes `dancer`. Specific roles get specific names: `leader` in `ChangePlayerPos_Boss`, `middleDancer` in the middle-dancer foreach loops, `localDancer` in the photo reorder, and `partner` and `footCenter` in the lovers glow block. Effect ids become `effectId`, `firstGlowId`, `secondGlowId`, `showTimeId` and `effectUniqueId`. The spawned object becomes `effectObject`, and the DataLoader local becomes `dataLoader`. I am not restructuring the code, for example by merging the two nearly identical foreach loops in the middle-dancer reorder or the rank 0 and rank 1 loops over `m_LoverMarkInfos`. That would change control flow, and the remove, insert and break order is deliberate, as the comments say. It belongs in a separate change.

Reusing names across sibling scopes needs care in C#. In `ChangePlayerPos`, the first `roomPlayerCount` is declared inside the dynamic/traditional if-block, and the renamed count in the lovers branch is inside a different block, so they don't collide. I still need to confirm that no enclosing scope declares `roomPlayerCount`. The two `middleDancer` foreach variables are in separate if/else branches. The two `effectObject` locals in `PlayResultEffect` are in the dynamic branch and the traditional else-if branch, which are siblings. The outer `dancer` in `ChangePlayerPos` is declared at method scope. That means no nested block may declare another local called `dancer`, and I have to check the whole method for that. Renaming the lovers loop index `num` to `i` also needs a check that no `i` is already live in that scope.

Some odd semantics stay as they are: `GetRoomPlayerFromId` results are added to the list even when null, `MatchRoom.Instance.GetRoomPlayerCount()` is still called directly even though the `room` local exists, and `!(x != szName)` is still a double negative. Cleaning those up is out of scope for a rename. The `GetBossNPC()` call now goes through `room`, which is the same object.

Nothing outside these methods should need to change, because only locals are renamed. Field names like `m_iShowTimeEffUniqueIdLst` and the parameters `lCharId` and `MiddlePlayer` stay the same. I still need to grep the partial class for any other method that reuses these locals through copy-paste, so the naming stays consistent.

For verification, the build has to pass with no new warnings about shadowing or duplicate locals. The behaviour worth pinning down is the order of the list handed to `StageMgr.SetStartPos`: in show time the middle dancer sits at index 0, and in other rounds at index 1. In photo rounds the control player is at index 0, and in lovers End1 the rank 0 pairs come before the rank 1 pairs. A test should also confirm that the ids in `m_iShowTimeEffUniqueIdLst` are appended in the same order as before.